The schematic plugin no longer builds against the current DortaTor plugin type definitions. The enums it uses for data formats, plugin property types, property update directions and message types have been renamed or merged. The file still refers to the old member names: Binary, Float, DataList, FromCore, and the Info, Debug and Normal message types. It also imports a SigmaStudioAlgorithms namespace it no longer needs. The plugin should compile again and keep its behaviour. It must still publish the same parameters, debug addresses, RTOS error-counter properties and watermark, and still output its messages, using the current vocabulary.

Today this schematic code builds many parameter records: the safeload address slots, the fixed-address table entries, the framework version major and minor, the debug and alert bytes, the RTOS overrun counters, the watermark and the maximum-cycles value. Each record carries a DataFormat of EDataFormat.Binary. The exception is the fixed-address table entries. For those, the format depends on whether ipat.SelectedFormat equals Resources.FixedAddrTableFormatFloat, which gives Float, and Binary otherwise. The three published properties RTOSErrorCounterNames, RTOSErrorCounters and DebugWatermark are tagged EPluginPropertyType.DataList with EPropertyUpdateDirection.FromCore. The message helpers emit EMessageType.Info, Debug or Normal.

The type-definitions library has moved to a smaller, renamed set of enum members. The sibling plugins are being moved over in the same pass. One goes from Custom with SchematicToPlugin to PluginSpecific with Samelevel. Another goes from Text with INPUT, and from HEX to Hexadecimal. An algorithm source goes from Int with HostToPlugin to PluginSpecific with Samelevel. That is why this file breaks: the members it names probably no longer exist. The mapping I follow is the one the other files use.

Binary becomes TargetDefined and Float becomes SinglePrecisionFloat. The three properties become PluginSpecific with Samelevel. Every informational message, Info, Debug and Normal alike, becomes EMessageType.Information. I keep the float-or-not conditional on SelectedFormat exactly as it is and change only the two outcomes. That preserves the user's table choice. I considered adding local aliases or a translation helper so the old names keep working. I reject that: the other plugins rename in place, and a shim would just hide the vocabulary the host now expects.

I also drop the using for SigmaStudioAlgorithms. Nothing in this file appears to rely on it, and it probably no longer resolves. A build will confirm whether any type from it was still in use.

Some behaviour does shift. The Debug and Normal distinctions collapse into Information, so messages that the host may have filtered or styled as debug output will now look like ordinary information. That matches what the migration does elsewhere, for example PublishMessage going from Normal to Information. Whether the host still hides debug chatter is worth a look. TargetDefined is not necessarily byte-identical to the old Binary. The safeload slots are written at addresses like I7l24pmHbx minus 2 and minus 1, and I need to check that the core still encodes those values and the version fields the same way on the target. The Samelevel direction for the RTOS properties is worth checking too. Listeners that consumed them as coming from the core should still receive them once the single notification fires after all properties are filled.

A test should pin down several things. It should check that the fixed-address table produces SinglePrecisionFloat exactly when SelectedFormat is the float resource and TargetDefined otherwise. It should check that every debug, alert, version, watermark and cycle parameter reports TargetDefined. It should check that RTOSErrorCounterNames and RTOSErrorCounters are published as PluginSpecific with Samelevel, with names and addresses still matching by index. It should check that DebugWatermark carries the watermark address as an int. Finally, each message helper should emit Information. The rest of the project still needs a full build to catch remaining references to the old enum names.